The JSON helper class in Selvofen.Paint.Core has methods that store every result in a throwaway local and then return it on the next line. It's only noise, but it makes small wrappers look more involved than they are. Please tidy these methods so each one reads as the single call it is. Behaviour, signatures and the documented null rules must stay exactly the same.

Each method in this helper is a thin wrapper. SerializeObject calls JsonConvert.SerializeObject and returns the result through a temporary. The generic deserializer builds a JsonSerializer and a StringReader, deserializes with typeof(T), casts with as T, and returns that through two locals. The list variant does the same with typeof(List<T>) and as List<T>. DeserializeAnonymousType passes through to JsonConvert.DeserializeAnonymousType. None of the locals is read twice or checked, so each can fold into a direct return of the expression. I'm keeping the serializer and reader setup as it is rather than reworking how reading is done, because that would go beyond a readability cleanup.

The thing to keep is the as cast. The doc comments promise null when the JSON yields null or an object of the wrong type, so I keep "as" and don't switch to a direct cast, which would throw instead. I leave the comments, including the one about the anonymous-type sample only supplying the type, since they stay true. No callers change. Tests should pin down that a null JSON and a mismatched object still return null, that a non-array input to the list method still throws, and that round-trips still work.